The game screen shows how many moves have been played, but not which moves they were. Players cannot look back over the game, so they cannot check what the opponent just did or follow how a position came about. The game-mode side panel should show a move history with white's and black's moves in separate columns. It should fill in as moves are made and start empty again whenever a new game begins.

Right now the form's `Board.OnMoveMade` callback ignores its move argument. It only updates `LabelNumberOfMoves` and, for the first move, starts the clock. The move history control exists, but its `AddMove` builds a label and never attaches it anywhere, and its list box holds placeholder items. Nothing the player does ever shows up in it. So I'm placing a `MoveHistory` instance in `PanelGameMode`, docked to fill, with the panel's dark background colour. The callback then feeds it.

`AddMove` needs the mover's colour, and the callback only gives a count and a move string. I'll take the part after the `|` as the destination square, run `GetCoordinates` on it, and read `Board.Tiles[y, x].Piece.Color`. That works only if the callback fires after the piece has been placed, which looks true here. Castling, en passant and promotion still need a look, to be sure a piece of the right colour sits on that square when the callback runs. Inferring colour from odd or even `number` would be simpler. It would break, though, if a game can start with black to move, or if the count ever gets out of step with whose turn it is. Reading the board avoids that.

`Board.ResetValues` calls the callback with 0 when a new game starts. In that case I clear the history and do no parsing, because there is no real move to split. The control gets a `Clear` that empties both columns, and a second list box for black's moves. The placeholder "s" items also go.

Tests should cover three things:
- a white move lands in the first column;
- a black reply lands in the second;
- a reset to 0 empties both columns without throwing.